When the player finishes watching an ad video, the code builds the request for the LookAds endpoint in a dictionary named hourPackeInfo. That name looks copied from the hourly-package flow and misleads readers. The local should be named for what it holds. Behaviour must not change.

After `seeMovie` is true, the handler logs "看完视频". It then fills a `Dictionary<string, string>` with `user_id` from `GameDataManager` and `type` set to "ad". It posts this to `AppConst.OfficalServerIP` plus `AppConst.LookAds`, with `HallModule.GetVideoInfoResult` as the callback. The dictionary is called `hourPackeInfo`, which suggests the hourly-package request. It was probably copied from that flow. Anyone tracing the ad reward path could mistake which request this is. I'll rename it to `videoInfo` so it matches the callback and the endpoint.

The rename is local only. The keys, the values, the URL and the callback stay the same. I'm not pulling the payload into a shared helper with the hourly-package code. Only the `type` is clearly shared, and that belongs in a separate change. The same kind of tidy-up of misleading local names is happening elsewhere, such as a weapon sound path and a scale tween, so this fits with it. No test is needed beyond checking that it compiles and the ad request body is unchanged.